Text and multiline text created through the entity factory come out in the drawing's default text style, even when the caller asks for a specific style. Building regions from a set of curves is also unreliable. Text should carry the requested style, and regions should build dependably from the given curves, so drawings come out as intended.

In the factory, the DBText and MText initialisers set content, height, rotation, attachment and width. They never set TextStyleId, so the style id the caller passes in, probably already a parameter of both methods, is silently dropped. The fix is to assign TextStyleId = textStyleId in each initialiser. I still need to check that both signatures actually take that parameter and what callers pass when they have no style in mind.

The region helper opens each curve inside a transaction and adds it to a DBObjectCollection. It then calls Region.CreateFromCurves only after the using block has disposed that transaction, which is too late: the entities belong to a transaction that has already ended. I will declare the regions collection before the block and make the call inside it, while the curves are still open. The transaction is never committed, so it still aborts, which should be fine because the curves, though opened for write, are never changed. The loop over the regions afterwards stays as it is.

A test should create text and MText with a non-default style and check the resulting TextStyleId. It should also build a region from a closed set of curves and assert on its count and area.